The sample program that calls FiscalPrinterBridge.Pagamento passes the last argument, the subtraction flag, as the string "0". The bridge's Pagamento declaration now types that parameter as a single character. The call should be updated to match so the sample compiles and keeps sending the intended "0" flag.

The sample calls FiscalPrinterBridge.Pagamento("00", "000000000002100", "0") and prints the result between TotCupomSemDescAcres and FechaCupomFiscal. In a related file, the ECF32M.DLL import of Pagamento now declares its third parameter, subtr, as a char rather than a string. If the bridge's Pagamento follows that signature, the string literal will no longer compile. The flag is a single-character switch, so passing the character literal '0' keeps the same meaning. It also matches how the native entry point probably reads that argument. I am not adding an overload that accepts a string, because that would hide the real parameter type.

I still need to check how FiscalPrinterBridge.Pagamento itself is declared. It is not certain that it wraps the ECF32M import directly, and its parameter must also be a char. Every other caller of Pagamento needs the same fix. The register "00" and the value "000000000002100" stay strings and are unchanged. A build of this sample is the main check. Ideally a test confirms that the native call receives the character '0' as subtr.